The dialog tests that answer message boxes automatically sometimes crash the test run under Mono. Today the helper runs an action, dismisses the first modal window it finds, and collects its captions. The dialogs it drives are never disposed. When a message box owned by such a dialog is left for the garbage collector, the finalizer ends up laying the dialog out on the finalizer thread, and Mono crashes. I want the helper to close the message box that is actually on top and to clean the dialog up deterministically. Tests that show or click a dialog should then run reliably.

The helper Messages takes only an action. It starts a 100 ms timer, and on each tick it walks Application.OpenForms, records the caption of the first form whose Modal flag is set, closes that form and returns. Two things go wrong. When a dialog is itself shown with ShowDialog and then raises a message box, both are modal. The first modal form in OpenForms is probably the dialog rather than the message box over it, so the timer can close the wrong window. The second problem is the crash. Nothing disposes the dialog the test created, so any message box it owns is cleaned up by the finalizer, and that lays the dialog out on the finalizer thread, which Mono does not survive.

For the first problem I keep the tick handler and change the selection. It walks the whole OpenForms collection and keeps the last modal form it finds, which I take to be the topmost one. It then records that form's caption and closes it. If nothing modal is open, the tick does nothing. That is the same outcome as before when no form matched, but expressed without the early return inside the loop.

For disposal, I considered having each test wrap its dialog in a using block. The helper already owns the try/finally around the action, though, and every caller passes a dialog anyway. So I give Messages the dialog as a first parameter and dispose it in the finally, after the timer. That keeps cleanup on the UI thread even when the action throws or an assertion fails inside it. The signature change means every caller has to be updated. That includes the duplicate-student checks in this file, the "No Open Class" test, and the assignment dialog tests elsewhere; the "No Open Class" tests currently construct the dialog inline inside the lambda and now need it in a local first. In the "No Open Class" test I loop over the two constructor forms of AddNewStudentDialog so each one gets its own disposal.

The tests should keep pinning the exact caption lists, for example a single "Duplicate Student Detected" or "No Open Class", and an empty list when saving a valid edit. They should also keep checking the database side effects, such as the student count and the city. If the wrong window were closed, or a message were closed twice, the caption arrays would stop matching. The disposal itself is covered by the suite finishing under Mono without a finalizer-thread crash.